Character cards in the selection screen all show the currently selected player's price and animation. They should show their own. Each card should display the price and the UI animation of the character it represents, so players can compare characters before buying.

Right now CharacterComponents fills the price text and the characterImg Animator controller by indexing characterStates with GlobalGameManager.instance.playerIndex. That is the active player, not the card's character. So every card shows the same price and animation no matter which character it stands for. The component already has a characterIndex field, and the nearby code that handles per-character properties probably uses it. Using characterIndex for these two lookups makes each card show the right data.

I'm keeping the Resources.Load path pattern "Animations/UI/Animator_<name>_UI". As the comment says, it gives null when no asset exists, so a character without a UI animator simply ends up with no controller. I still need to check that characterIndex is set before this code runs and stays within characterStates. A test should build cards for two different characters and assert that their price texts differ and match characterStates[characterIndex].price formatted as "N0".